The first gate battle in Level_1 does not play out the way the level script expects. It sends four soldiers against only three werewolves, so one soldier has no opponent. Soldiers have nothing tagged as a head for anything that looks for one. Spawned waves stop short of the fight, and wolf bites end fights too quickly. The battle should run on its own: each soldier faces a wolf, waves close in and fight, soldiers die over a few seconds rather than at once, and the level moves on once the wolves are gone.

In the built scene, the first battle gives `Level.SoildersContainer` four PC_Player soldiers, created in a loop over four, but `EnemiesGroups_1` gets only three wolves: `Wolf_1_1` to `Wolf_1_3`. The level script seems to walk the soldier and werewolf groups together, a few of each per frame. It treats the cut as finished when the werewolves' group is empty. With one wolf fewer than soldiers, that pairing is off by one, and the fourth soldier probably ends up with nothing to target. I want a fourth wolf, `Wolf_1_4`, at the same depth as the others and spaced like them, at x 4. Adding the wolf is better than dropping a soldier, because the story and the soldier indices that the tests use stay as they are. I will leave a comment saying why the counts must match.

The spawners take a move-to position, and the spawned wolves walk there before they chase. The first one sends them to z 26, which is still well in front of the soldiers at z 20. The second sends them to z 54. I want the waves to end up inside the fight rather than idling short of it, so I will pull the targets in to z 22 and z 52. A test should check that a spawned wolf has `MoveToPosition` set and has come forward from the spawner at z 36. It should also check that the spawner's count and the enemies container both drain to zero in time.

Wolf damage is set to 20 in the scene, and the comment already says it is kept below the script's 100 so that one bite does not kill. At 20, fights still resolve faster than the soldiers can do meaningful damage back. Halving it to 10 keeps the comment true and slows the fight. It still has to be strong enough that soldier 0 dies within a few seconds, because the battle tests wait for that with `Until`.

Soldiers currently have no head object. Some script, probably the wolf or dragon targeting or the damage routing, looks for something tagged `CharacterHead`. I will give each soldier a child named Head at about head height, tagged that way, with a small sphere collider. I still need to check which code looks it up and whether the tag exists in the tag list.

Other pieces belong to the same work. A dying wolf must drop its enemy tag so that soldiers stop aiming at it. Fireball damage must be passed as an int, since GetDamage parses an integer. The test harness needs an `Until` helper that runs frames until a condition holds. Tests should pin down the following: a wolf leaves a dead soldier and retargets, a wolf dies exactly once and disappears after its die clip, soldiers shoot and hurt wolves, and the whole level runs from the gate battle to Level_2.